The batch update and batch delete methods for print desk categories report success whenever the last row succeeds, even if earlier rows failed. Callers then believe a whole batch was applied when it was only partly applied. The methods should return false if any row in the batch fails.

Right now both loops, the update over the weldetoprintdeskcategory list and the DeleteById loop over ids, start `flag` at true and then overwrite it with each call's result. Only the last row's outcome reaches the caller, so any earlier failure is lost. The fix is to AND each result into `flag` instead of assigning it. That keeps the loop, the per-row calls and the empty-input result of true exactly as they are.

I'm not adding a transaction or stopping at the first failure. Either would change which rows get written, and the sibling services get the same accumulate-only fix, so behaviour stays consistent across them. Every row is still attempted after a failure, and a partial batch still leaves the rows that succeeded in place. Tests should check four things: one failing row in the middle gives false, all rows succeeding gives true, a failing last row gives false, and empty input gives true.